The REST helpers put auth tokens and custom headers on the shared HttpClient's default headers. This state outlives the call that set it. A request made without a token can still go out with the previous caller's Authorization header. Calls that pass headers clear the defaults, which can strip headers from another request that is in flight at the same time. Each call should send exactly the headers and token it was given, and nothing left over from other calls. This matters because the helpers are static and are used from many places at once.

Every helper here (GetString, GetObject, GetList, GetStream, the POST, PATCH and PUT variants, and the multipart upload) works against one static Client. When a caller passes headers, most of these methods first clear Client.DefaultRequestHeaders if any exist and then add the new ones. When a token is passed, they assign Client.DefaultRequestHeaders.Authorization. After that they call PostAsync, GetAsync, GetStreamAsync or SendAsync. The helper in the other file even says so in a comment: the token is set on the shared client and stays for later requests from any caller.

That is the whole problem. DefaultRequestHeaders is process-wide mutable state. A token set by one call is only removed when a later call passes headers, so a later call that passes neither still authenticates as whoever called last. The Clear() is a blunt attempt to undo leftovers, but it only runs when headers are passed. It also races with concurrent requests, because one call can wipe or replace headers while another is being sent. HttpClient's default headers are not meant to be changed per request.

The fix I want is to build an HttpRequestMessage up front in each method, with the method, URI and content. Headers and Authorization then go on request.Headers, and the request is sent with Client.SendAsync. PATCH and PUT already build a request message, just late. I'll create it before the header handling so the token can be attached to it. The GET-with-body helper does the same thing with property setters, so it collapses into a constructor call. I'm not going to create a fresh HttpClient per call or keep a lock around the defaults. The first wastes sockets and the second serializes all traffic. Per-request headers are the intended tool, and the existing SendAsync calls point the same way. With nothing written to the defaults, the Clear() calls have no purpose and go away.

Some edge cases need care. GetStream used GetStreamAsync. I'll replace it with SendAsync using HttpCompletionOption.ResponseHeadersRead, followed by EnsureSuccessStatusCode and ReadAsStreamAsync. That keeps the body streaming and still throws on a non-success status. The cancellation token still isn't passed into that send, as before. The POST helper that sends no body keeps sending none: it builds its request from the string url with no content, so the StringContent it creates stays unused, as it was. The multipart helper only uses its token, not its headers, so only Authorization moves there. request.Headers.Add still rejects content-level header names like Content-Type, just as the default header collection did, so callers see no change there.

Other code has to change too. The upload and JSON POST helpers in the sibling helper file need the same treatment. Their comment about the token sticking to the shared client must be reworded to say it applies to this request only. In the POST, PATCH and PUT methods whose header loops I'm not rewriting in this pass, I still need to confirm that each loop writes to the request's headers and not to Client.DefaultRequestHeaders. Once the Clear() calls are gone, a loop still writing to the client defaults would pile up duplicates. I should also search the project for anything else that relies on tokens lingering on Client.

A test should pin down that one call with a token followed by one without sends no Authorization on the second request. That is easy to check with a stub HttpMessageHandler that records requests. It should also check that two concurrent calls with different headers each arrive with only their own headers, and that PATCH and PUT still use the right verb and body. GetStream should still throw on a 4xx or 5xx response and return a readable stream on success.